Order-status messages for WeChat break on ordinary input. A customer name, product or remark containing a double quote or backslash produces invalid template JSON, and the send fails. A header typed with a full-width closing parenthesis before the colon is not found. A product bracket without a comma reports the edition number as the serial. Text with no ";" separator loses its first character and the rest becomes a remark. Multi-line remarks keep raw line breaks in the plain WeChat text. Messages should parse the same way whatever the character width, and should always produce valid JSON.

ToWXTemplateJson builds its JSON by hand, concatenating _Des, _YWLX, _KH, _YWY, the product string and _Result straight into quoted values. Any quote, backslash or control character in those fields ends the string early or leaves an invalid escape. The remark is handled only partly: CRLF is swapped for the two-character "\n", and nothing else is escaped. The neighbouring message classes build their JSON the same way, so the fix belongs in the shared base class. I will add a protected ToJsonValue there that every subclass can call.

For that helper I'll use System.Text.Json's JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping and treat null as "". The relaxed encoder leaves Chinese text readable and still escapes quotes, backslashes and control characters. Writing my own Replace chain would be the obvious alternative, given how the remark is handled now. I won't do that, because a chain covers only the characters someone thought of. I'll keep the StringBuilder layout and wrap each value instead of moving to a serializer. The template shape, the colours and the conditional remark block with its leading comma then stay exactly as they are. One detail in the remark needs care. If I keep replacing CRLF with "\\n" and then escape the result, the backslash gets doubled. So the remark's CRLF becomes a real "\n" first, and the encoder writes it as the \n escape. A bare LF or CR is also escaped by the encoder instead of breaking the JSON.

In the plain text WeChat message, the remark is appended after a literal "\\n" separator, but its own CRLFs are kept as they are. I'll turn those into "\\n" too, so multi-line remarks look the same as the separators around them.

ResolveContent has three parsing faults. First, it turns full-width ";" and ":" into ASCII, but a header ending in full-width "）" followed by a colon still doesn't match IndexOf("):"). So after the colon replacement I'll also map "）:" to "):". Second, the serial is computed as Substring(IndexOf(",") + 1). With no comma, IndexOf returns -1 and the serial becomes the whole edition text. I'll check Contains(",") and use an empty serial when there is no comma. Third, for the remark, the code cuts at the first ";" only when one exists, then unconditionally takes Substring(1) whenever the remaining text is longer than one character. With no ";", that drops a real character and calls the rest a remark. The remark should be taken only when the remaining text actually starts with ";".

Other files need the same work. The other message classes building JSON (the BH/XH/KH/PM template payloads, the order content JSON, the code payload and the other template builder) should wrap their values the same way. Their sibling parsers have the same serial, remark and full-width-parenthesis faults, and those need the same fixes. I'll also update the comments that currently say values go in without escaping.

Tests should cover these cases. A customer name containing a double quote and a backslash must give JSON that parses back to the original text. A two-line remark must come out as a single \n escape, not \\n. A header written with "）：" must parse into the correct product, edition, customer and sales rep. A bracket such as [B1] must give edition B1 and an empty serial, and [B1,7] must still give serial 7. Content with no ";" after the description must leave the remark empty and must not lose a leading character anywhere.